Several window and dialog classes, including the article document importer dialog, redeclare inherited members such as DialogClosingEvent, Focus, GetHandle, GetCaption and EndDialog as new virtual members instead of overriding them. When the framework calls these members through a base-class reference, the subclass code never runs. For example, closing-event subscribers may never be told the dialog result. Calls should reach the subclass implementations whatever the reference type.

In ArticleDocumentImporterDialog, these members are declared `public virtual` even though the ArticleImporterDialog base probably already declares members with the same signatures. In C#, that starts a new virtual slot that hides the base member, which is the CS0114 situation. Only callers holding the derived type or the IVulcanDialog interface reach the new code. Anything typed as ArticleImporterDialog, or further up, binds to the base implementation. So EndDialog, which picks up nResult from args[0] and is meant to notify eDialogClosingEvent, can be skipped. The same pattern appears in the image and room importer dialogs and in several list and data windows, so I am fixing all of them together.

Marking these members `new` would only silence the warning and keep the hiding behaviour, so I am using `override`. That only compiles if each base member is virtual, abstract or override with a matching return type and parameters, so I still need to check every base class. GetHandle's existing call to base.GetHandle() keeps calling the base implementation after the switch. A test should call EndDialog through a base-typed reference and confirm that DialogClosingEvent fires with the passed result. It should also confirm that Focus reaches SetFocus.